When the font service reports newly installed fonts, only the files from the SkyFonts folders get picked up. The same event also carries the Adobe Fonts (Typekit) folder's files, and those are dropped silently, so Typekit fonts never appear in the app. They should be imported too and marked as Typekit fonts rather than SkyFonts. Separately, removing a SkyFont never takes it out of the set when its file name has an extension, so removed fonts linger in the list.

Today the add handler takes a file only if it exists, is in the event's paths, and its directory name, lowercased, contains "skyfonts". It copies the file to FontsFolder\SkyFonts\<GUID>\<name>.otf and builds an FaFont with IsSkyFont true and IsTypekitFont false. A Typekit file fails the directory check and is skipped. The fix is to work out once whether the path is a SkyFonts path, take the check out of the condition, and use that flag to pick the target subfolder ("SkyFonts" or "TypekitFonts") and set IsSkyFont and IsTypekitFont. I'm using one flag rather than a second copy of the block, which would duplicate the whole typeface-reading code.

One edge case: any path that doesn't contain "skyfonts" now counts as Typekit. If the event can ever carry files from other folders, they would be labelled Typekit by mistake. I need to check what the watcher actually sends. Also, the comment near the font constructor says the set lists split original service paths from copied paths. Whatever decides which set a Typekit font lands in, FaFontFiles or TypekitFontFiles, probably has to honour the flag too, and I should read that code.

On removal, the SkyFonts branch compares the path's name without its extension against FontFile, but added fonts keep their full original file name, so the match only works for names that have no extension. Comparing Path.GetFileName instead fixes that. Typekit removal still needs a look, since this branch only handles SkyFonts. Tests should check three things: a Typekit path ends up under TypekitFonts with IsTypekitFont set, a SkyFonts path is unchanged, and removing a SkyFont named like "x.ttf" takes it out of the set.